The report screens do not agree on which `FormSetParam` type their parameter-setting callback uses. The loader's `CreateForm`, the report form and the report control each refer to it by its bare name. Inside the `PrineVo` namespace that name can resolve ambiguously or to the wrong type. The goal is for a caller's callback to pass from the loader through to the report and set its initial parameter values, with the build resolving one single type everywhere.

Today `SydaraBaoCao` uses the bare name `FormSetParam` in three places: its `SetParamValue` field, the optional `setParamValue` constructor argument, and the point where it builds `new FormSetParam((field, value) => ...)` to hand to the callback. `SydaraFormBaoCao` and the loader's `CreateForm`, which forwards to `PrineVo.Forms.FlatGridForms.CreateBaoCao`, also use the bare name. These classes live in or near the `PrineVo` namespace. So the name probably either clashes with a second visible `FormSetParam` or binds to a different type depending on the file's using directives. If it binds differently, each file ends up with its own `Action<...>` type, and those delegate types do not convert into one another.

I could add a using alias or rename the competing type. But writing `PrineVo.Forms.FormSetParam` in full is the smallest change, and it leaves other users of the name alone. It has to be applied the same way in all three files, or the mismatch just moves somewhere else. Whoever still uses bare `FormSetParam` elsewhere needs a look.

A test should confirm that the project compiles. It should also check that a callback passed to `CreateForm(setParamValue)` reaches the control and is invoked. When that callback calls the lambda with a field name and a value, the value should be applied, and a blank field name should be ignored. Passing a null callback should still be accepted.